When a Bible chapter starts playing, the player records the book's id as the last played Bible audio instead of the chapter's own id. Resuming after restart, or after switching to radio and back, therefore points at the book rather than the chapter the user was actually hearing. This matters more now that users can pick an individual chapter from a chapter list. The last played Bible audio should identify the specific chapter.

In the player view model, when the loaded model is a Bible track, the code sets the comment to the book name and chapter. Then, if SettingsManager.BookId differs from model.BookId, it writes model.BookId into both SettingsManager.BookId and SettingsManager.LastPlayedBibleId. The chapter selection flow, by contrast, stores the tapped chapter's audio file id in LastPlayedBibleId and expects the player to start that stored audio when it appears. Storing the book id here overwrites that with a value of the wrong kind. The fix is to store model.Id as LastPlayedBibleId while keeping BookId as the book. The comment above it should be corrected to match.

I am keeping the existing guard, so the write still happens only when the book changes. Moving to the next chapter inside the same book will probably leave LastPlayedBibleId at the earlier chapter. I'll look at whether other paths update it on chapter change before deciding whether the guard needs to widen. While here, I'm also shortening the fully qualified Messenger.Core.App references to App in the radio and flashlight code. That works because the namespace is now imported the way the new view models do it, and it has no behaviour change. A test should load a Bible model with a new BookId and check that LastPlayedBibleId equals the model's Id while BookId equals model.BookId.